The main window's menu code still carries a child-window mode: a stored flag and a branch that hides the screen, settings, help and log-off buttons. Nothing appears to use this mode. It belongs to a wider sweep of members that are kept but never read. Remove that dead weight so the menu code says only what it does. The main window's menu must look and behave exactly as it does today.

Today `MenuFlyoutWindow` stores `isChildWindow` in a public `IsChildWindow` property. When the flag is true, it collapses `SearchButton`, `LiveWindowButton`, `MapWindowButton`, `SetupButton`, `HelpButton` and `LogoutButton`. As far as I can tell, every caller builds the menu for the main window and passes false, and nothing reads `IsChildWindow`. That makes both the property and the collapsing loop dead, and the summaries that describe a reduced child-window menu are misleading. I still need to look through every constructor call to confirm that none passes true. If a dragged-out window does build its own menu with true, removing the loop would suddenly show it the screens, settings, help and log-off.

I am keeping the `bool isChildWindow` parameter for now. Dropping it would change the signature and force edits at every call site for no gain in behaviour. Instead, its doc will say it is the main window's menu when false. The sub-flyouts are still created, and their buttons still open them through `OpenSub`, so that part stays as it is. The class summary loses its sentence about child windows. A test should build the menu with false and check that all six buttons stay visible. It should also check that the scaling and view-setting buttons still open their flyouts.